The battery controller form still leans on Visual Basic compiler-service helpers for things plain C# does natively. It uses them for project-error bookkeeping in exception handlers, for string comparison of service names, and for a redundant ToString on a formatted date. The monitor wrapper's entry point returns an untyped object that every caller has to cast back to its return-code enum. Several locals exist only to hold a constant for one line. I want this code idiomatic and strongly typed, with user-visible behaviour unchanged: the same messages, the same service detection, the same log search.

Today the form's catch blocks call ProjectData.SetProjectError and ClearProjectError around setting resultLabel.Text. That only updates the VB Err object, which nothing in C# reads. The service lookup in Form1_Load compares svc.ServiceName to "UserService" through Operators.CompareString with binary comparison, once to set isInstalled and once afterwards to decide whether the service is missing. SendMonitorCommand switches on MonitorWrapper.MonitorThis(cmd) cast to MonitorRC, because MonitorThis is declared to return object.

The fix is to drop the VB runtime where an ordinary construct says the same thing. CompareString with textCompare false is an ordinal comparison, so == and != on the strings behave the same. One caveat is that CompareString treats null and empty as equal. ServiceName from an enumerated ServiceController should never be null, so I'm accepting that difference. The ProjectData calls go entirely. The first catch never used ex except for SetProjectError, so it becomes catch (Exception). The second still needs ex.Message. Strings.Format already returns a string, so the ToString before Trim is redundant. The MyIcon local in Form1_Load exists only to pass MessageBoxIcon.Asterisk, so I'll inline it.

I'll keep Strings.Format, DateAndTime.Now and Interaction.Shell, and with them the Microsoft.VisualBasic import. Switching to DateTime.Now.ToString or Process.Start is tempting. But the date string has to match what the log writer produces, and the code already does culture-dependent space handling after it. Changing the formatting call risks a silent mismatch in the log search, which goes beyond a cleanup. Only the CompilerServices import goes.

In MonitorWrapper, MonitorThis should return MonitorRC instead of object. Then the cast in SendMonitorCommand disappears and the compiler checks the cases. Its catch can return RC_SERVICECOMMANDFAIL directly without the temporary. The unused System.Collections.Generic and System.Linq usings there can go too. Any other caller of MonitorThis that casts or boxes its result probably still compiles, but it's worth a search.

A test should pin down a few behaviours. The second service check still reports "Battery Service not installed or Disabled." when no service named "UserService" exists. A service with different casing, such as "userservice", is still not a match, which keeps the comparison ordinal. A failing service start still shows "Unable to start Battery Service". The log-viewing error path still prefixes "System Error 050: ". MonitorThis should return RC_NOSERVICE before Form1_Load has found the service, and RC_SERVICECOMMANDFAIL when the service command throws.